The proxy business objects cast BaseTypeID_Int to ResourceIDs in inconsistent ways. Some use an unqualified name, others the Proxy.Business.Types enum. The base type ID should be the contracts-level ResourceIDs type everywhere, so objects agree with the data contracts and with each other.

In this file the load-from-data code sets _fieldBaseTypeID with an unqualified (ResourceIDs) cast of data.BaseTypeID_Int. What that name resolves to depends on the file's usings and on the enclosing Proxy.Business.Objects namespace. Across sibling objects the same field is built from Proxy.Business.Types.ResourceIDs. In at least one file the field is declared as the Contracts.Data.Business.Types enum but still cast through the short name. With two enums of one name in play, the short form is ambiguous and probably the source of mismatched or unresolved types.

I'll make the cast fully qualify Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs, not add a using alias. That keeps each site explicit and matches the qualified style already used nearby. The field declaration, any Undefined default, undo handlers, update setters and BaseResourceObjectId getters elsewhere also need the contracts type. Because this is an unchecked integer cast, a test should confirm that a known BaseTypeID_Int value comes through as the matching contracts enum member.